When an employee import is run with "Yes. Delete all employees." and then fails partway, for example on a bad date in a later row, the existing employees are already gone. Rolling back the import should bring them back, so a failed import leaves the data as it was.

Today MyImport opens its own connection and calls Employees.Clear on it before the ImportEmployeesAsync importer is even created. The delete therefore commits on its own, outside whatever transaction the importer later opens. If a row fails and the import rolls back, the deletion stays. The fix is to hand the deletion to the importer. I create the importer first and set its DeleteEmployees flag. The importer then clears employees inside its group transaction, using a Clear overload that takes the transaction, or on the bare connection when UseTransaction is off. I still reset ctlImportIntro1.DeleteEmployees, so a second click neither asks again nor wipes the rows just imported.

Clearing on a separate connection before the transaction begins would keep the same bug. It would probably also block against the importer's transaction. The importer should reset its own flag so a resumed import does not delete again. The PelreTia import form has the same problem and needs the same fix: begin the transaction first, then clear inside it. A test should seed an employee, import with delete enabled and a bad date on a later row, answer No, and check that the seeded employee still exists.